The command-driven test harness prints an extra "Unknown command" line whenever it reads a line it does not handle. That noise gets mixed into the output the tests read. Unhandled lines should instead be ignored quietly, and the usual state report should still follow them.

The loop reads lines from standard input until `quit` is set or input ends, and switches on the command word. Cases such as "wait" advance frames. Any other word falls into `default`, which writes "Unknown command: " plus the line. After the switch, every line gets the same state dump: scene, sleep timeout, publisher and banner info, shown interstitials, and one line per object. So an unhandled line adds one stray message in front of a normal dump. Tests that take the output apart, for example by picking the last state, probably have to work around that message.

The simplest fix is to drop the `default` branch, so unrecognised lines change nothing and only produce the dump. I would rather not add a parser for blank or comment lines, since doing nothing already covers them. The cost is that a mistyped command now fails silently. A test should check that an unknown line produces output with no "Unknown command" text and leaves the object state as it was.